The private fields across the StruWalker model classes and some forms use an underscore prefix (_entities, _attributes, _assemblies and so on). The rest of the codebase names private fields with an "m" prefix, so these classes stand out and make reading and reviewing across files inconsistent. Bring the private field names in StruWalkerModel, its nested Body class, ModelObject, Entity, Assembly and the affected forms in line with the project's m-prefix convention. Behaviour, public members and serialization-relevant class shapes should stay exactly as they are; only private naming changes.

Today StruWalkerModel keeps three private readonly lists, _entities, _assemblies and _attributeDefinitions, exposed through the Entities, Assemblies and AttributeDefinitions properties. The nested Body class holds an _attributes collection behind its Attributes property and GetAttribute. These methods in the model refer to these fields directly: AddAssembly, GetSelectedEntities, the two attribute definition lookups, DeleteAttributeDefinition, and the private Add that deduplicates definitions. The naming is the only issue. The code is fine, but the underscore style clashes with the m-prefix convention used elsewhere in the project.

I'm going with a straight rename, _x to mX, in every class involved at the same time: StruWalkerModel, ModelObject, Entity, Assembly and the forms such as SimilarEntitiesForm. Converting only the model would leave the hierarchy half-styled, and that is worse than the current state. I'm not turning the fields into auto-properties. The properties are get-only over readonly lists, and Entity and Assembly reach across instances to private fields (mParentEntity.mChildEntities, value.mChildAssemblies) while keeping parent and child links in sync. That has to stay private-field access. So the change is limited to names.

There is one edge case that matters. These classes are marked [Serializable], and with BinaryFormatter the private field name is part of the stored data. If saved documents or clipboard payloads are binary-serialized, renaming the fields could break loading of existing files. I still need to check how StruWalkerDocument persists the model before calling this purely cosmetic. If it does use BinaryFormatter, a serialization binder or an ISerializable shim would be needed. It is also worth grepping for reflection or string-based lookups of the old names ("_entities" and the like), which a compiler-driven rename would not catch.

Beyond the files already touched, I should search the whole solution for any remaining underscore-prefixed fields in these classes, and for partial class parts or designer files that reference them. The compiler will flag anything missed inside the classes, because the old names stop resolving. Within StruWalkerModel, the rename has to cover every reference, including the loop in DeleteAttributeDefinition and the lookup in Add.

For tests there is no new behaviour to pin down. Existing coverage should still show that GetSelectedEntities filters on Selected, that declaring a duplicate AttributeDefinition returns the existing instance, and that DeleteAttributeDefinition strips values from both entities and assemblies. Setting ParentAssembly and ParentEntity should still keep child lists consistent when reparenting. If the model is binary-serialized, a round-trip test that loads a document saved before the rename is the one that really guards this change.